When the first burst found by GMSK/EDGE power-vs-time sits in a later time slot, the display backs up too far, more than one slot per earlier slot. It should start exactly at slot zero so burst timing reads correctly.

The display-start loop runs once for each slot before the first found burst, for i below burstSlotIndex. Each step subtracts (i + 1) slots from a start point that earlier steps have already moved. The total shift is therefore 1 + 2 + … + k slots instead of k. For a burst in slot 2 that is three slots, not two. It can also run into the displayMarginPoints snap and end early. I make each step subtract one expectedBurstSlotPoints and keep the margin clamp unchanged. Rewriting the loop as a single k-slot jump would also work, but keeping the steps preserves the per-step margin check. The sequencer engine has the same expression with expectedBurstSpacingPoints, so it needs the same fix, and the comment should say one slot per step.

For the test, I synthesize one burst per 4615 µs frame in time slot 2 and run GmskEdgePvT with TimeSlot=2. I assert that the burst is found and that BurstStartTime is 2 × 577 µs, which means the display begins at slot zero.